The diagram control misbehaves with logarithmic axes and with very short series. When every y value is the same on a log y axis, the widened range can reach zero or go negative, and the log checks then reject it or end up taking the log of zero. A MinY of exactly 0 on a log axis passes validation and produces an infinite coordinate. Dragging a log axis in slide mode shifts it by a fixed amount, not a factor, so the grabbed value drifts away from the cursor. A series with a single point drawn with a line style throws. All of these should work.

Right now a flat y range (maxY == minY) is always widened the linear way: maxY becomes maxY * 1.1 + 1 and minY becomes minY * 0.9 - 1. The comment says the axis type does not matter. For a log y axis it does. A constant series at 0.5 gives minY of 0.45 - 1, which is negative. The log validation further down then throws "Diagram MinY must be positive for logarithmic y axis" on data the user never made invalid. That validation also only rejects minY < 0, so a minY of exactly 0 gets through, and Log10(0) then gives negative infinity in the transform.

My plan is to branch the widening on logY. On a log axis I scale by a factor only, 1.1 on top and 0.9 on the bottom, so a positive value stays positive and the range widens in log space, though not quite symmetrically. I also tighten the check to minY <= 0, so the zero case is caught with a clear message rather than an infinite coordinate. A flat range at exactly 0 on a log axis still stays degenerate after scaling. Because it is then 0 to 0, the existing maxY check (the one whose message says MaxY must be positive) should probably reject it before the minY check. That is the right outcome, since zero cannot be shown on a log axis. The linear path and its offset widening stay as they are.

Slide dragging has the same mismatch. For both axes it sets max = max - v + mouseDownCoordinate, and the same for min. That is an additive shift in diagram units. On a log axis the screen position follows the log of the value, so a constant offset is the wrong motion. To keep the grabbed value under the cursor, both ends need to be multiplied by mouseDownCoordinate / v. This keeps the ratio between max and min, which is the visible span on a log axis, and keeps both ends positive as long as v and mouseDownCoordinate are positive. Both should be, because they come from the inverse transform of a positive range. I do this for X under logX and for Y under logY. The Max and Min drag styles compare against the opposite end and do not depend on the scale, so I leave them alone.

The drawing path calls gr.DrawLines(pen, arrPoint) without checking the count, and the existing comment admits that a Count of 1 with a line style throws there. I guard the call with arrPoint.Length > 1, so a single point simply draws no line. I would rather skip it than special-case it into a marker, because the code just before this handles the marker branch on its own and returns. The comments in both places need updating to match.

Tests should pin down several cases. A constant positive series on a log y axis should produce minY = 0.9v and maxY = 1.1v, and a constant series on a linear axis should still give the offset range, with 0 becoming -1 to 1. A log y axis with minY exactly 0 should throw the MinY message. A one-point series with a line style should draw without an exception. On a log axis, a slide drag from one value to another should multiply both bounds by the same ratio, so the grabbed value stays under the cursor.